Translating a stored path that begins with the desktop or My Documents name into the real folder is fragile. After the first rule rewrites the path, a second rule still tests the already-rewritten result. Each path should be translated by exactly one rule, predictably.

Right now the desktop mapping has two separate checks. An earlier branch rewrites path to DesktopPath + rest. Then a plain if tests whether the first segment, path.Remove(path.IndexOf('\\')), equals DesktopName. Because path has already been reassigned, that second test runs on the rewritten value, not the input. The My Documents pair has the same shape with MyDocumentsPath and MyDocumentsName. At best this is wasted work. At worst, Remove is called with -1 when the rewritten text has no backslash, or it depends on whether the real folder path happens to start with the name. The comment says only a first segment equal to the name is mapped, since the earlier Contains check also matches the name deeper in a path.

I am turning each second test into else if so it runs only when the earlier branch did not fire. I am not reordering or merging the conditions, so the mapping rules stay as they are. The else if still calls Remove(IndexOf('\\')), which probably throws when a path that reaches it has no backslash. I need to check whether the surrounding code rules that case out.

Tests should confirm three things for both names. A path taken by the earlier branch is mapped once and does not throw. A path whose first segment is the name is mapped. "C:\Pulpit" stays as it is.